A weather window that is scrolling stops as soon as the asynchronous weather data arrives. The text jumps back to the start and stays still until Play or Preview is pressed again. The fetched weather should only update the text. Scrolling should keep running uninterrupted.

At present, UpdateWeather hands a callback to weatherServer.GetWeatherAsync. The callback stores the returned info in weatherInfo and then calls Reset. Reset stops both timers and moves the label back to the origin. It also builds a new Font each time. If the weather reply arrives after playback has begun, a running scroll halts, and nothing restarts it until the user presses Play or Preview again. The callback only needs to refresh what the label shows. So I'll have it call UpdateLabel, which leaves the timers and label.Left/Top alone. Reset still rebuilds everything when the configuration really changes.

I also need to correct the doc comment on UpdateWeather and the Font comment in Reset, since both mention the weather callback triggering Reset. I'll probably confirm that UpdateLabel copes with a text length change while scrolling is under way. The test should start Play, wait until the weather text replaces the "--" placeholder, and then check that label.Top keeps changing afterwards.